Many wizard UI tests open a new project by repeating the same three steps: Next from the welcome page, type the name into the Config File page's newProjectName box, then Next again. The repetition is noisy and fragile. If the Config File page changes, every copy has to be found and fixed. The test suite should have a single shared way to start a named new project.

Across the test classes, each scenario that starts a fresh project does wizard.Next(), wizard.Set("newProjectName", …), wizard.Next() by hand before the scenario really begins. That appears in this file's domain, Azure and no-password tests. It also appears in the shared helpers LocalOnlyToScriptPage and DomainToScriptPage and in the navigation tests. The sequence is really one step on the Config File page. I'll give it a name on WizardDriver itself as NewProject(name), next to NextTo. That way every caller gets it without inheriting from a particular base class.

I won't make it a static helper on a test base class. Tests that only hold a WizardDriver would then need a different route, and the step belongs with the driver's other navigation. The method does exactly the old three calls in the same order, so behaviour is unchanged: it assumes the wizard is on the welcome page and leaves it on the page after Config File. No new test is needed. The existing tests still passing with identical page positions is the check, and I'll sweep for any remaining inline copies.